When a message has status 515 or 513 but its headers lack a combined nomenclature or TARIC commodity code, reading those properties throws a null reference exception and the message cannot be processed. Missing codes should instead come back as an empty string, just as they do for other statuses.

The two commodity code getters check whether GetStatus() is "515" or "513". If it is, they call GetHeaderValue with "CommodityCode.combinedNomenclature" or "CommodityCode.taricCode" and then call ToString() on the result. Otherwise they return "". When the header is absent, GetHeaderValue probably returns null. ToString() then throws, so a message of those statuses without the optional code breaks whoever reads the property.

I'll use the null-conditional operator and coalesce to "". That way a missing header gives the same empty string as a non-matching status, and callers don't need a new sentinel. Returning null would push null checks onto every caller, and catching the exception would be clumsy. A value that is present still goes through ToString() unchanged. Tests should cover status 515 or 513 with the header missing, which should give "", and with it present, which should give the value. It is also worth checking that other GetHeaderValue(...).ToString() call sites in this class have the same exposure.